When an equipment sale or an item use grants money or cash, the coin and cash icons should fly to the regular counters at the top of the screen. These two dialogs need to say so explicitly rather than rely on an unstated default target. Otherwise the reward feedback risks heading toward the lottery counters or the wrong spot.

GUIItemShowFly maps an award to a fly target from the icon type and the AwardTracker target type. Money and cash go to FLY_TARGET_MONEY_NORMAL or FLY_TARGET_CASH_NORMAL only when targetType equals AwardTargetType.NORMAL. Every other value falls through to the lottery targets. The equip-sell and item-use dialogs call ShowIfAnyAwardGot without naming a target type, so they probably get a default value. That leaves the fly destination implicit.

The target-type values in AwardTracker are changing to a TARGET_TYPE_TOP style, so the comparison here must test TARGET_TYPE_TOP instead of NORMAL. I'm keeping the ternary shape, with "top" mapping to the normal counters and anything else to lottery. The equip-sell and item-use dialogs will pass TARGET_TYPE_TOP explicitly. Every remaining caller and every use of NORMAL elsewhere still needs a look, so none of them silently falls into the lottery branch. While I'm in the item-use prompt, I'm also switching UIEscapeMan access to Singleton, to match how the rest of the project probably reaches it. A test should check that ICON_MONEY and ICON_CASH with TARGET_TYPE_TOP pick the NORMAL fly targets, and that any other target type picks LOTTERY.